Under Mono, pressing Enter on the found-customer grid in the customer search screen does not pick the customer, because the grid keeps the Enter key for itself. Users have to choose the customer some other way. Enter on that grid should select the highlighted customer, as it does on Windows. The tests should also cover what a user really does. Today they call the selection routine directly, and they check the product search by name on its own. They should press Enter on the customer grid and double-click a product found by name, then check that its code reaches the ordering screen.

The customer search test types a name fragment, selects the first row of dataGrid1, then calls kupacIzbor through reflection. That skips the path that fails under Mono. The form already handles Enter in dataGrid1_KeyPress, probably by calling kupacIzbor when the key is '\r'. Mono's DataGrid handles Enter internally, so that handler is never reached. Calling kupacIzbor directly hides the fault completely.

My fix is in the form: override ProcessCmdKey. When the key is Enter and dataGrid1.ContainsFocus, it hands a '\r' KeyPressEventArgs to dataGrid1_KeyPress and returns true. In every other case it defers to the base implementation. That hooks in before the grid can take the key, and it leaves Enter on other controls, such as the text box that runs the search, untouched. I check ContainsFocus rather than Focused because the focus can sit on the grid's editing child control, not the grid itself. I prefer this to subclassing the DataGrid, which would mean changing the designer code.

For the test I need a helper that sends a real key. The new Enter helper focuses the control, builds a WM_KEYDOWN message (0x100) carrying Keys.Enter, and passes it to PreProcessMessage. That goes through the form's command-key processing, the same route a keyboard press takes. The customer test then calls this on dataGrid1 after setting CurrentCell, and it keeps its asserts that the chosen code lands in labelDob.

The product search by name has a related gap. It is tested in isolation, with no ordering screen behind it, so nothing checks the hand-back. I move it inside the using block of the ordering screen and set p.frmKontrola = k. It keeps the existing checks: "Morate uneti bar 3 slova!" for two letters, and a single 000101 row for "Mle". Then it selects cell 0,0, invokes dataGrid1_DoubleClick, and asserts that textBoxBarkod on k reads 000101. I call the handler directly because under Mono the double-click lands on the row header. The pda_slanje assertion stays after the block. It should be unaffected, since only the barcode text box is filled and nothing new is sent.